When an eventual-condition check in the test harness times out, the failure message shows only the first player's screen. In two-player tests the second player's screen is often what explains the failure. Every such check should report both screens when a second player exists, and the tests should stop repeating the same assertion boilerplate.

Right now `LogIn` and most tests write `Assert.True(h.Until(cond), h.Player.Screen())`. `Until` runs frames until the condition holds and then returns `condition()`. The multiplayer tests have an internal `Eventually` helper that also appends `h.Other.Screen()` when `Other` is set, but nothing else uses it. So the two-player diagnostics live in one test file and the other tests only ever show the first player. I'll give the harness itself an `Expect(Func<bool>)` that asserts on `Until` and adds `Other.Screen()` after a newline when `Other` is non-null. A single-player run then gets just the player screen with no trailing newline, which is tidier than `Eventually`'s unconditional "\n". I'll then delete `Eventually` and move `LogIn` and the call sites in the test files over to `Expect`.

One spot should keep its own assertion: the check on `other.Screen().Contains("placed")` that reports only the other player's screen, since that is exactly the screen it needs. Plain `Assert.True` checks without `Until` also stay as they are. A check worth keeping is that a failing `Expect` with `Other` set really prints both screens.